The CleanupHelpers tests and the MemClean tests each keep their own copy of the same fixture forms (a child form with a button, an owner form that holds it, a handler target), the same reflection trick to fire Click, and the same helper that wires a child to its owner. The copies already drift: one Target is a Component and the other is not. I want one set of fixtures that both test projects use, so a change to how these forms are built happens once and the suites stay aligned.

Right now this test file declares Child, Owner and Target in its own namespace, plus two private static helpers in CleanupHelpersTests: Click, which uses reflection to call the non-public Control.OnClick, and ChildOf, which sets the child's Owner, stores it in owner.Held and subscribes child.Count to owner.Click. The MemClean tests carry near-identical copies. The only difference is that Target there derives from Component, while here it is a plain class.

I am moving these types into a shared Fixtures namespace in a file that both test projects link. Rather than keep ChildOf as a free helper, I make it a Child constructor that takes an Owner and chains to the default constructor, so the button and its Count handler are still wired before the owner links are set. Click becomes a public static Child.RaiseClick, since it needs a home once the test class stops owning it, and next to the form it pokes seems the natural place. Here that means dropping the local classes and the System.Reflection import, adding using Fixtures, and switching call sites to new Child(owner) and Child.RaiseClick. Globals stays local because it differs between suites.

The risky part is Target: taking the shared one means this project now gets a Component. I still need to check whether any test here relies on Target not being a Component, for instance an unsubscribe helper that treats components differently; if so, that test needs a look. The two form tests should keep pinning the same facts: after unsubscribing with disposal, owner.Held is null and neither click reaches Hits; without it, Held is still the child and Hits is 2.